After I click Rescan, the button disappears and comes back only if the scan fills the proxy grid. When no proxy data is found, or the proxy is not enabled, the button stays hidden and I cannot rescan without restarting the tool. Every finished rescan should bring the button back and hide the busy view, whatever the result.

Button_Click hides rescan and starts new workers, and the comment there says only the branch that fills the grid shows it again. The handler that runs after the scan, probably the worker's completion handler, dedupes proxy_info by "item" and then branches on the row count and proxy_isenabled. Only three combinations change anything. Rows present with proxy_isenabled other than "yes" fall through and touch nothing. In the other non-grid outcomes, rescan stays hidden, and viewbox1, probably the busy indicator, likely stays visible too.

I could add the visibility calls to each branch plus an else for the fall-through case. Setting viewbox1 to Hidden and rescan to Visible once, right after the dedupe and before the if, covers every outcome in one place. Any remaining per-branch visibility calls become redundant, and I still need to check whether the grid branch sets them. I'll update the comment in Button_Click and the one above the if so they describe the new flow. A test should run a rescan with no rows, and one with rows and proxy_isenabled not "yes". In both, rescan should end up visible and viewbox1 hidden.